The interfaces for reading and writing per-node and per-edge data, and their methods, have names that say nothing about what they do. Layout and routing code is hard to read and review: a call like `descriptors.sjEN(edge)` or `weights.qjEx(edge, x)` gives no hint that it is a lookup or a double write. The read side should be called `IDataProvider` and the write side `IDataAcceptor`, with methods named for what they do (`Get`, `GetDouble`, `SetDouble`, `GetBool`, `SetBool`, `GetInt`, `SetInt`). Every implementer and caller should use the new names, and behaviour must stay exactly the same.

In this file the data maps appear everywhere, always under unclear names. `CreateBusStructures` takes an `IAMR` of descriptors and calls `sjEN` twice per edge. The debug level is read with `FjE7("LEVEL")`. Visited, fixed and in-tree marks are written with `EjEg` and read with `VjEc`. Chain weights go in through `qjEx`, and the sweep node lookups all go through `sjEN`. The nested `InvertedWeightMap` implements `CAMh, IAMR, FAMG` and overrides `qjEx`, `sjEN`, `yjEk`, `JjEd`, `EjEg`, `FjE7` and `VjEc`. To follow any of this, a reader has to know the mapping by heart.

The fix is a pure rename: `IAMR` becomes `IDataProvider`, `FAMG` becomes `IDataAcceptor`, and the methods map one to one. `sjEN` becomes `Get`, `yjEk` becomes `GetDouble`, `qjEx` becomes `SetDouble`, `VjEc` becomes `GetBool`, `EjEg` becomes `SetBool`, `FjE7` becomes `GetInt` and `JjEd` becomes `SetInt`. I considered keeping the old members and adding readable wrappers beside them, for example as extension methods. I rejected that. Implementers such as `InvertedWeightMap` would still have to override the old names, and the codebase would carry two vocabularies for one operation. Renaming in one step keeps a single, clear contract.

Because these are interface members, the rename cannot be done piecemeal. Every class that implements the interfaces has to rename its overrides, or it will no longer satisfy them. Every call site has to switch too. That covers this file, the cycle-removal code that uses `GetDouble`/`SetDouble` on edge weights, the layouter wrapper with its many provider fields, the orientation code with `FixedEdgeFilter`, and further files. `CAMh` is called here through `SetDouble`, `GetDouble` and `Get`, so its declaration probably needs renaming as well; I'll check where it lives. `graph.ijb7` should return the renamed provider type, because callers assign its result straight to `IDataProvider` locals. The helpers `a` and `b` in `InvertedWeightMap`, and `Set`, keep their names; only the interface members move.

Behaviour must be identical. `InvertedWeightMap` needs particular care, since its logic sits inside the renamed methods. `Set` with a double value still routes to `SetDouble`. `SetDouble` still forwards to `inner` and raises `max` only for finite, non-NaN values larger than the current max. `Get` still returns the result of `GetDouble`. `GetDouble` still returns 0 when the inner value is NaN or infinite. The int and bool accessors still throw `NotSupportedException`. In `CreateBusStructures`, the null check on `descriptors` and the fallback `new PlTG(new object())` stay as they are.

One edge case is name collisions. If some class already had an unrelated member called `Get`, `GetInt` or `SetBool` with a matching signature, the rename could silently bind to it. I need to scan the implementers for that. I also need to check for reflection or string-based lookups of the old method names, because the compiler would not catch those.

A test should pin down that behaviour is unchanged, not just that the code compiles. For `InvertedWeightMap`, I'd check that NaN and infinite inner values give 0 from `GetDouble` and `Get`, that they do not raise the tracked maximum, and that `SetInt`, `SetBool`, `GetInt` and `GetBool` throw `NotSupportedException`. A layout run with fixed edges and bus descriptors, compared before and after the rename, would confirm that mark and weight lookups still resolve the same way.